The property-reading code in JpegProp carries needless clutter. A shared `propItem` variable is declared up front but used by only one read. The megapixel calculation has a redundant double cast. `PropertyToDouble` uses vague names and explicit casts where none are needed. This makes the code harder to follow. I want it tidied with no change to the values displayed.

The method that fills the display fields declares `System.Drawing.Imaging.PropertyItem propItem` ahead of the try blocks. Its only use is the exposure-time read of tag 0x829A, where it is assigned and then passed straight to `ToRational`. I'll inline `imgProxy.GetPropertyItem(0x829A).Value` into that call and drop the declaration. The call still sits inside the same try/catch, so a missing tag is still swallowed exactly as before. I should check the rest of the method for any other use of `propItem` before deleting it. The megapixel expression casts both Width and Height to double. Casting only Width is enough, because the multiplication then happens in double. That avoids an int overflow just as before, and the "F" format and the division by 1024 twice stay as they are.

In `PropertyToDouble`, the `Double` locals named nActValue and nLowValue become `double numerator` and `double denominator`. The explicit casts go, since uint converts to double implicitly. The division is the same, so a zero denominator still produces infinity or NaN, not an exception. None of this should change any output. A test could pin the megapixel string for 6000 x 4000 to the 22.89 value the comment gives, formatted in the current culture. A second test could pin the exposure time for a known rational, to confirm the inlined read is identical.